The simulation tests for the calibration shot and for the two-shot barcode read only check that the reply is not error code 1 and that a couple of fields echo back. They would still pass if the analysis found the wrong offset, returned the wrong status or decoded the wrong ID. The tests should feed images the analyzers can actually measure: a calibration target placed off-centre, and a strip carrying known ID lines. They should then assert the whole result record, so that a regression in either analysis path makes the tests fail.

Today `CalibrationShot_GivesWaitTimeThenCalibrationResult` draws a filled black disc in the centre of the simulated image. After polling, it asserts only that the result code is not 1 and that the field at offset 4 is 100. `TwoBarcodeShots_ThenI26GivesID` gives an empty image, asserts the "during" record exactly, and then for the final record asserts only that the code is not 1 and that 30 and 8 are echoed. Neither test proves that the analyzer computed anything. A blank frame or a disc is not what the analyzers are built to recognise, so any non-1 code passes.

For calibration, I draw the real target instead: a 12 px ring of radius 114 with a horizontal and a vertical bar through its centre, placed at (425, 275). That is 25 px right of and 25 px above the (400, 300) point the old disc used. With that offset the analyzer should report `ResultCode.OutOfPosition`, so I assert the full record with `Data(102, (int)ResultCode.OutOfPosition, 100, 8, 1000L, 1000L)`. The two 1000 values are probably the offsets after the analyzer's pixel scaling. I still need to confirm them against the calibration code rather than guess, along with whether their signs fit "right and up".

For the barcode, the analyzer reads `IsSaved` from AppSetting.json in the data folder. I write `{"AppSetting":{"IsSaved":false}}` to `CommonValue.ALLUSER_PROFILE_FOLDER` / `SETTINGFILE_NAME` first, so the result does not depend on whatever file happens to be on the machine. That folder probably has to exist already for the write to work, which I should check. The image becomes a 3200×640 white strip with 16 px black bands at y = 1572 − 57.5·n for bits 0, 1, 3 and 4. The `(int)` cast truncates toward zero on a negative product. That shifts the odd-numbered bands by half a pixel, which the band width easily absorbs. Both shots see the same frame. The second long in each request changes to −10 and −12, probably positions that the analyzer uses to accept the shots as a pair. I should check that these values are accepted instead of being rejected as out of range.

The tests should pin down exact records. Calibration must give code `OutOfPosition` with the echoed 100 and 8 and both measured values. The barcode run must give code 0, `AnalysisStatus.Success`, and an ID equal to the sum of `1 << n` over the drawn bits, which is 27. Expressing the ID as `bits.Sum(...)` keeps the drawn pattern and the expectation tied together, so changing the bit set updates both at once.